In UIListViewer, colour values passed to Add are handled by hardwired rules. The first colour always goes to the row background. Any later colour repaints every text in the row at once. A row template can't choose which graphics get coloured, so a list can't tint just one label or a specific icon. Row templates should declare which graphics take colours and in what order, the same way texts, images and buttons already work. The "vectorImages" naming should also become "svgImages", which says more plainly what those slots hold.

Today Add handles Color values through a counter. The first colour sets item.background.color, but only if a background exists. Every later colour loops over item.texts and overwrites all of them, and there is no upper bound. So a third colour just repaints the texts again. Every other value kind is routed into an ordered array on UIListItem, and each is bounded by that array's Length. Colours are the odd one out. I'll give UIListItem a Graphic array of colour targets and have Add fill it in order, with the same bounds check. Extra colours then fall through instead of being applied somewhere arbitrary.

Keeping the background field would have been simpler, but a plain Graphic array covers backgrounds, labels and icons alike. I'm also renaming vectorImages to svgImages. Existing row builders need updating. The tricks list keeps its old behaviour for two colours by listing background and the first text, though the second text is no longer coloured. The other list just lists background. The hover code in SkillVisualiser should then write through colors[0] and colors[1]. A test should check that colours land on the declared graphics in order, and that surplus colours are ignored.